Effects attached to village heroes show at every graphics setting, which adds visual load on lower settings. Hero-attached effects in the village should appear only when the high graphics option is on. There should be a way to re-apply this whenever it needs updating.

The hero component already controls visibility by toggling renderers through SetRenderersEnabled, and it exposes dummies such as GetHudDummy and HeadDummy. Nothing in it distinguishes effect objects parented to the hero, so they stay active whatever the graphics option is. The effects I care about sit on the Sfx layer (GameLayer.Sfx). GlobalShaderParameter.IsHighGraphicOption already tells me the current quality level. So I'll add a public RefreshSfxInVillage that walks every descendant Transform and activates or deactivates the ones on that layer to match the option.

I'm not reusing the renderer toggle because it would also hide the hero's body. Deactivating the effect GameObjects also stops their particle systems. I have to pass true to GetComponentsInChildren so inactive children are found. Otherwise effects hidden earlier could never be turned back on. I skip the root transform so the hero itself is never deactivated, even if it happens to use that layer. One catch is that a deactivated Sfx child hides its whole subtree, including any non-Sfx descendants. The callers, probably village spawn code and the graphics-option change handler, still need checking so the refresh really runs. A test should switch the option both ways and check that only the Sfx-layer children change state.